Changing a playlist's layout does not count as an unsaved change today. If I pick a zone count from the View Zones and Templates gallery, change a zone's type (for example to a crawl), edit a zone's width, height, left or top, or switch the canvas resolution, the playlist stays marked as saved. Then Exit closes without asking whether to save, and the layout edits are lost. Every one of these layout commands should mark the playlist as changed, so Exit prompts to save. Only selecting a zone should leave the saved state as it is.

The form already keeps a global saved flag, clsGlobals.blnSaved, and Exit asks to save when the flag is false. The layout handlers never clear it. The resolution handler calls subSetCanvas and then rescales each zone. The zone-count handler sets TemplatesGallery.SelectedItem. The field handler calls subSetZoneInts and subPlaceZone. The type handler assigns objZone.Type. None of them calls subSetUnsaved, so layout edits go unnoticed.

My fix is to call subSetUnsaved in each of those four places, right where the state really changes. I could mark unsaved from subRefreshZoneProperties or some other shared path, but that path also runs when the user only selects a zone, which copies values into the fields. That would flag the playlist as changed on a plain click. So the field handler marks unsaved only inside the branch that actually applies the rectangle, and the type handler only inside its check that togType.Pressed is set, a zone exists, and its type differs. Re-pressing the type a zone already has, or the field handler declining to apply a value, then leaves the flag alone. The resolution and zone-count handlers change the layout every time they run, so they mark unsaved unconditionally. It is probably worth checking whether anything else that edits layout, such as dragging a zone on the canvas, reaches these handlers or needs its own call.

For tests I want a small helper. It sets blnSaved to true, runs a command, and asserts the flag is now false. I wrap each layout command in it: every zone-count button in the gallery loop, pressing the crawl toggle, setting the width field, and pressing the 1024x768 toggle.

The opposite case matters just as much. I set the flag to true, click zone 1 and then zone 2, and assert the flag is still true. That pins down that selecting a zone, which writes its values into the fields, does not count as an edit.